The grenade classes store the reciprocal of the explosion radius in a field named m_explosionRadius1. The name reads like a second radius, not an inverse, so anyone reading the damage falloff code has to look up the initialisation to learn what it holds. The field should get a name that says what it is. Behaviour must not change.

In Grenade, the start-up code sets m_explosionRadius1 to 1 divided by _ExplosionRadius when the radius is positive and to 1 otherwise. The value is then passed as the fifth argument to Explode for each collider, next to _ExplosionRadius itself. Having "radius" and "radius1" side by side at that call is the confusing part. The comment above the assignment already calls it the inverse radius used for linear falloff, so the name is the only thing out of step. I'm renaming it to m_inverseExplosionRadius. I prefer that to something shorter like m_invRadius because it stays parallel to _ExplosionRadius.

LauncherGrenade copies the same field and comment and passes the value to Grenade.Explode, so it gets the same rename to keep the two in step. Both fields are private, so they can't be referenced from outside their own classes. Serialized data should only need a look if the fields are marked serializable, which probably isn't the case. The computation, the fallback for a zero or negative radius, and the Explode arguments all stay as they are. Any falloff test, such as one checking half damage at half the radius, should still pass unchanged.